In Level 20, once the ship counter reaches zero, the level-end sequence keeps being triggered on every frame until the scene changes. A pending touch handler can also still fire after the win is recorded. The win should end the level exactly once, with nothing left over that could act on it afterward.

Right now the Update check only tests whether PlayerPrefs "ShipNum" is below 1. That stays true on every frame once the counter is empty, so each frame disables the pause button's collider, sets "Victory" to 1, and schedules LevelEnd again through Invoke with a zero delay. The fix is to also require that "Victory" is still 0. The block already sets "Victory" to 1, so it then runs only on the first frame. I prefer this to adding a new bool field because the level logic already uses "Victory" as its state. One thing still needs a look: whoever starts the level must reset "Victory" to 0, or the level will never end on a replay.

In the win branch, TouchEnabled is set to false so the win is not counted twice, but an already scheduled "Touch" invoke could still run. I cancel it at that point. A test should check that LevelEnd runs once and that WinCount goes up by exactly one.